When UIMenuDialog applies a saved muted state during Awake, muting fails if AudioManager.instance has not been set yet. Unmuting already copes with this. Muting should work reliably at startup so the stored mute preference is honoured on load.

MuteVolume updates the audio button's text and colour and then calls SetGlobalVolume(0f) and ToggleMute(true) directly on AudioManager.instance. Its own summary says it runs from Awake and depends on the singleton already being assigned. If this dialog's Awake runs before AudioManager's, instance is still null. The call then throws, and the saved mute never takes effect. UnMuteVolume already falls back to the serialized _audioManager reference, so the two paths are inconsistent.

The smallest fix is to mirror UnMuteVolume. I use AudioManager.instance when it is set and otherwise call _audioManager. I also rewrite the summary comment so it describes the fallback. I'm not changing script execution order, because that would be a project-wide setting and less obvious than the local guard. A test should load with a stored volume of 0 while instance is null and confirm the manager ends up muted at zero volume. I still need to check that _audioManager is assigned in the inspector wherever this dialog is used.